Two problems in the payment financial screen. If the service call that looks up committed registrations in the payment file fails while payments are being canceled, the exception escapes without a clear message. Also, clearing the financial title selection leaves the old title filter active. Both should behave cleanly.

In the cancel-payments path, the code collects the distinct IdPagamento values and serializes them. It then calls financeiroService.ObtemRegistroComprometidoArquivoPagamento to get a warning text that is placed in front of the confirmation question. Nothing guards that call, so a server-side failure escapes the handler as an exception and the user gets no clear message. I want to wrap only that call, show ex.Message through ErrorMsg and return before the Question prompt. Without the text we should not ask for confirmation, and we must not cancel. I don't want to wrap the whole block, because the cancellation itself probably has its own error handling.

In the filter-building section, gcFiltro gets an "IdTituloFinanceiro" entry when tefTituloFinanceira has a selection, but nothing removes it when there is none. A filter left over from an earlier selection therefore still applies. I'll add an else branch that calls gcFiltro.Remove for that key. I still need to check that Remove on a missing key is harmless for that collection type. A test should cover two cases: a service exception shows the error and no prompt appears, and selecting a title, then clearing it, leaves no title filter.